The login handler that stores session data after sign-in uses awkward local names such as Username_1, Key_1 and Password_1. The suffixes suggest copies or versions that do not exist, and this makes the credential-writing code harder to read and review. Related code that builds the email-selection parameter has similar unclear names. I want these locals renamed to plain, descriptive names. Behaviour must stay exactly the same: the same values are written to the same config nodes, and the session is marked signed in at the same point.

Right now the handler reads userId, username, key, token, an optional password and instanceType from obj.data into locals. Three of those locals carry a "_1" suffix while the rest do not. The values are written to the config, key and credentials XML files through XMLParser.ChangeXmlNode. ThisAddIn.userId and ThisAddIn.userKey are set, and only after that is ThisAddIn.Stat set to true. The suffixes mean nothing. The mixed casing (String Username_1 beside string token) makes the block read as though two different sources were involved.

I'm doing a pure rename to username, key and password, and I'm keeping the String type spelling so nothing else moves. The rename has to keep both uses of the key fallback, key ?? token: one in the App4LegalKey write and one in ThisAddIn.userKey. The comment points out that these two must agree, so I update both together. The password line keeps its null-conditional with the ?? "" default, so a missing password still stores an empty string. I'm leaving Url as it is to keep this change narrow. In the email-selection code, retuenValue becomes emailParam and _currenItems becomes mailItems. Every return path there, including the catch block, has to use the new name.

A behaviour-level test should pin down the stored values. Given data with no key, App4LegalKey and ThisAddIn.userKey both equal the token. Given data with no password, the Password node is empty. Stat becomes true only after the writes. For the selection code, a single selection still returns "?email=single", and an error still returns "?email=no".